The map generators are hard to read because of opaque names such as single letters for the context and culture parameters, loop variables and locals. I want them to read clearly, with descriptive names and no needless temporaries, so reviewers can follow them. Behaviour must stay exactly the same.

In this generator the culture parameter already has a clear name. One opaque thing is `t`, a local used once. It holds `TimeZoneInfo.ConvertTimeToUtc(e.ShockTime, Local.TimeZone)` and is passed straight into the `WaveCircleElement` constructor. In the other generators I am renaming parameters and locals to readable names. Here I could rename `t` to something like shockTimeUtc, but it has a single use right next to where it is set. So I inline the conversion into the constructor argument, and the comment above it still says what happens. Renaming would keep an extra line and add nothing.

The observable behaviour does not change. The conversion still runs before the element is built and before anything is added to `r`. A `DateTime` whose `Kind` disagrees with `Local.TimeZone` still throws at that point, and `r` stays untouched. Depth still goes through as `e.Depth`, and `ReportTime` is still not set. A test should check that the wave circle carries the same UTC time and depth as before, and that a mismatched-Kind shock time still throws.